In the tag-wise break-up screen, converting invoice amounts to local currency stops after the first row, so only that row shows a recalculated amount. Also, when a bill exceeds its limit, only one other bill with the same tag counts toward the amount already adjusted. Every row should be recalculated and every matching bill summed.

In the recalculation routine, the loop over m_arrBreakupByTag computes mAAIDLocalCurrency from mAAIDInvoiceCurrency times the conversion rate, rounded. But the assignment to fgTagWiseBreakUp.DataSource and the return of true sit inside the loop body, so the method exits after the first element. Later rows keep stale local amounts. I will move the DataSource assignment and the return to after the loop, so every row is computed before the grid rebinds once. An empty array now probably also rebinds and returns true; the code that follows the loop needs a look to confirm that nothing else relied on the early exit.

The second problem is the break in the loop that adds to mAmountAdjustedByBillWise. It stops at the first other bill with the same iTag, so the total covers one bill instead of all of them. The break goes, and the iRowIndex exclusion stays. The same loop in the UI and BL code gets the same fix so the three totals agree. Tests should cover three or more rows and two or more other bills that share a tag.